The starting-page logic in the shell controller uses misspelled local names: `loginSevice`, `allowdFavs`, `filteredAllawedFavs`. The same spellings appear around the shell. This makes the code harder to read and search. Correct the spelling of these names in `setStartingPage` without changing which page a user starts on.

In `setStartingPage` I resolve `DataService` and `ILoginService` from the container. If the user is logged in and has no stored start-with-favourites option, or the stored option is on, I fetch the allowed favourites and pass them through `checkXXXFilter`. I open details only if something remains after filtering. Otherwise the user goes to live TV. The local names `loginSevice`, `allowdFavs` and `filteredAllawedFavs` are typos, and I am fixing them to `loginService`, `allowedFavs` and `filteredAllowedFavs`.

These are locals only, so the rename stays inside the method. Behaviour cannot change, and the comments stay as they are. I leave the `DataService` method `GetALLAllowdFAVs` spelled as it is, because renaming it would reach its declaration and other callers. That needs its own look. The same cleanup touches `wasClosedAndUnregisterd` and a few other names elsewhere in the shell. No new test is needed beyond a clean build. The existing start-page behaviour, including the empty-after-filter fallback to live TV, should still hold.